The challenge quest screen loads portal/status but does not make full use of the reply. The upcoming-battle schedule entries are attached straight onto the main panel's root. The main panel cannot see the current battle's data, so it has nothing to fill its reward icons, play count or timer from, and its quest start button does nothing. I want the main panel to show the battle that is open now, with its schedule of upcoming battles, all driven by the same status reply.

Today Start on MenuChallengeQuest asks portal/status and opens MenuChallengeQuestMain with the first current battle's first wave boss. It then loads the schedule prefab through a hard-coded resource path and creates one MenuChallengeQuestSchedule per upcoming entry, parented to the main panel's own RectTransform. The reply lives only in a local variable, so the main panel gets a boss id and nothing more. That is why its rewards, chance count and remaining-time display cannot be filled in from the reply.

My plan is to keep the reply on the manager as a Status property, readable by anyone and set only by the manager. It is assigned before the main panel is instantiated. The main panel already holds the manager in its Arg, so it can read Status.current[0] for rewards, playNum, closeTime and battleId. It can also build the schedule itself under its own list parent, using the prefab it references, and keep the entries in its list. The manager then no longer needs the schedule path constant or the loop. I prefer this to passing more values through the Arg, because the panel needs several fields and the schedule too. One edge case: I assign Status before Instantiate so that setup sees a non-null value. The error path breaks out early and never sets it.

A test should check that after Start, Status holds the reply and the main panel creates exactly one schedule entry per upcoming item, each with the matching boss. It should also check that the panel no longer receives schedule children from the manager.